The window lifecycle handlers in App log each lifecycle event to Crashlytics with a hardcoded string literal: "app_created", "app_activated" and so on. Elsewhere, analytics event names are meant to come from one shared definition. These literals can drift from that definition or get mistyped without anyone noticing. The lifecycle logging should use the shared event names, so Crashlytics breadcrumbs line up with the rest of our analytics naming.

MapLifecycleEvents subscribes to the window's Created, Activated, Deactivated, Stopped, Resumed and Destroying events. Each handler calls TallevioCrashlyticsService.Instance.LogMessage with an inline string. Nothing ties those strings to the project's central event catalogue, so a rename there would silently leave these out of step. I'll switch each handler to the matching constant under BaseAnalyticsEvents.LifecycleEvents, from LIFECYCLE_EVENTS_CREATED through LIFECYCLE_EVENTS_DESTROYING. I want to reference the shared constants rather than define private ones in App, because the point is a single source of truth.

Before relying on this, I need to check that BaseAnalyticsEvents.LifecycleEvents exists, is reachable from this file without an extra using directive, and has all six members. I should also look at the constants' values. If they differ from the current "app_*" strings, the Crashlytics breadcrumbs will change text, which could affect any dashboards or searches keyed on the old names. The subscriptions and the service call stay the same; only the argument changes. A useful test would raise each window lifecycle event against a fake logging service and assert that the message logged equals the corresponding LifecycleEvents constant. That pins the mapping so no two events get swapped.